Several form save actions read fields from the posted document and write them into tables, but nothing checks that those fields and target columns actually exist in our schema. This covers guests, GSTIN details, tax groups, master codes and serial-number scrapping. When a name drifts, the action fails or silently writes nothing, and saving the form looks fine while the data is wrong. I want each of these five actions exercised end to end through a real form save. Each should produce the rows and column values its business rule promises, so a mismatch shows up as a failing test.

Five action providers run on form save and each reaches past the form's own row: GuestsPostActionProvider, GstUpdateActioProvider (the name is spelled that way and forms refer to it by that string), TaxControlActionProvider, GenerateMasterCode and SerialNumberScrappedActionProvider. Each pulls named values out of the document and writes them into columns of its own or neighbouring tables. If a document key or a column name does not match what the schema holds, the action breaks without any sign at the form level. Where the providers or the schema disagree, they probably need fixing alongside the test, and I still need to look at each provider to find the mismatches.

I'll write a single fact in the same style as the neighbouring tests. It registers one form per provider through AddFormAsync and AddFormActionAsync and posts through _host to /forms/<name>/save. Then it reads the outcome back with SqlAsync or IdAsync. Testing through the save endpoint rather than calling providers directly is the point: the document keys the provider sees are the ones the form pipeline builds, and that is where drift shows up.

For GuestsPost, the guest belongs to a user that needs a role named Guests. It also needs a branch whose address sits in a country, state, district and city chain, and a company and contact. I seed that chain with CTEs. The guest's code is empty, so the user's cin should come from guestcode. After the save, qrcodepath should end in "Guests_<id>_qrcode.png". Getting the id in that path right means the QR step runs after the insert has produced the key.

For GstUpdate, saving with istodateundefined true should leave gstvalidtodate at DateTime.MinValue. I check only that its year is 1, which avoids depending on how the driver renders that date. For TaxControl, the taxes JSON carries no installed app. The provider has to take it from the form's app, so I create the app with AppAsync and point the form's forminstalledappid at it. The edge case is the second save. It posts the existing TaxId at rate 12, and there must be exactly one tax row for the group afterwards, at 12.0000 under that app. A duplicate row, or a row under the wrong app, fails the string_agg comparison. The BranchList of BranchId 0 mirrors what the UI posts.

For GenerateMasterCode, two stocks are scanned. Only the first carries the box name in currentparentname, and the second is blank. Both must end up under one new master stock whose serialno is the box, with currentparentname set to the box on each child. That pins down that the blank entry does not create a second parent. For SerialNumberScrapped, the posted stockid_serialno must find the coupon whose ref1 is the serial. It should set scrapdate to the posted stockdate and scrappedby to the acting user. I expect that user to be 7 in this host, which probably comes from the test host's logged-in user and is worth confirming. Both the serial-number and coupon apps need to be installed first.

Identifiers come from NewId so the fact can share a database with other tests. The role insert is guarded with not exists for the same reason. All assertions read stored values rather than response bodies, because the stored values are what this change is about.